Line boxes built while laying out a document get the wrong dimensions. Every box is sized with the same factor rather than its own per-item value, one dimension is never filled in, and another is silently replaced. Boxes should reflect each item's real size so lines measure and place correctly.

In the inner loop over k, each item gets num10 from this.source.a, and that value is stored on the box through d. But the four dimension setters scale num5, num7 and num6 by num3 instead of by num10, so every box gets the same measurement. That is probably wrong whenever items differ in size. There are three more faults. The num11 initialisation also assigns ReportSource.f4 to num7, which wipes out the num7 value set earlier. The b setter is called twice, so the num6-based value overwrites the num7-based one. And e is never set, which leaves num8 unused here.

The fix is to initialise num11 by itself and scale all four metrics by num10. The setters become a from num5, b from num7, e from num8 and g from num6, each divided by 1000 and rounded up with Math.Ceiling as now. I still need to check whether num3 is used anywhere else. A test should use items of different num10 values and assert that each box's a, b, e and g follow its own value and that num7 is not replaced by the default.